The native messaging helpers can only deliver a window message synchronously, which blocks the caller until the target window has handled it. Some callers need to queue a message for a window and return immediately, with a plain success or failure answer. This should work the same guarded way the existing helpers do when the native library or entry point is unavailable.

Today the utility class wraps user32's SendMessage behind a public SendMessage. That wrapper catches DllNotFoundException and EntryPointNotFoundException and returns IntPtr.Zero, and RegisterWindowMessage has a similar wrapper. There is no asynchronous counterpart. Anyone who wants fire-and-forget delivery would have to declare their own P/Invoke. Reusing SendMessage is wrong here, because it waits for the target's window procedure. That can stall the caller, or deadlock if the target is busy or sits on a thread that is waiting on us.

I'll add a private extern import of PostMessage, declared with CharSet.Auto like its siblings. A public PostMessage with the same parameter order as SendMessage will wrap it. It returns the native bool as-is and returns false when the library or entry point is missing, matching how SendMessage falls back to IntPtr.Zero. Callers treat false as "not posted", whether from an invalid handle, a full queue, or a missing API. A test should pin down that an invalid handle yields false rather than throwing. Which callers should move from SendMessage to PostMessage still needs a look. The file-transfer loop in AppStartup depends on reply values, so it has to stay synchronous.